The pack and unpack routines for ResTankTargetLock, and the sibling config record types, wrap nearly every write and some comparisons in explicit casts such as (int), (sbyte), (short) and (uint). The values are probably already of those types, so the casts add noise and make real conversions hard to spot when reading or reviewing serialization code. Please remove the redundant casts across these record types. The bytes written, the record layout (a ResTankTargetLock record still packs to 40 bytes) and every returned error code must stay exactly the same.

Today ResTankTargetLock's pack writes iID and each LockProb element through writeInt32 with an (int) cast. It writes chViewRadius, chLockToDeath, chPatrolRadius, chFireInPatrol and chPathfindTime through writeInt8 with an (sbyte) cast, and nPositiveProb and nPassiveProb through writeInt16 with a (short) cast. On the unpack side, the guard that rejects a zero string length compares 1 against (uint)curCutSize1 and returns TDR_ERR_STR_LEN_TOO_SMALL. The same pattern runs through the other conf records: (Int32) on iTotal and iID, (byte) on bGameScoreType, casts on the length argument of writeCString, and casts on the values handed to TdrBufUtil.printVariable in visualize.

The casts look like identity conversions, and that is the whole reason for the change. If a field is already an int, (int) does nothing, and a reader cannot tell it apart from a cast that narrows or changes sign. I want casts to appear only where a type really changes. I will drop the redundant ones rather than add comments or wrapper helpers, because those would leave the misleading syntax in place.

The risk is a cast that turns out not to be an identity conversion. I need to confirm each field's declared type before removing its cast. If chViewRadius were a byte and writeInt8 takes an sbyte, the call would stop compiling, which is at least loud. The quieter danger is overload resolution: if writeInt32 or writeInt8 has overloads for wider types, an argument without a cast could bind to a different method and change the width written. I will check that each call still binds to the same overload. The comparison in unpack needs the most care. If curCutSize1 is a signed int, the (uint) cast makes a negative value compare as a huge unsigned number so the guard lets it through, while the bare comparison would reject it. I will verify that curCutSize1 is already unsigned, which it probably is, so the guard still fires only for 0. For printVariable, dropping the cast changes the object boxed for the format string. That is harmless only if the field type already matches, because "0x{0:x2}" formats an sbyte differently from a wider value.

Other places need the same treatment. The rest of the conf record classes share this shape, including the (byte) index comparison on szName in unpack, which must still detect a missing terminator. The comments that describe byte counts, such as 4 + 3*5 + 12 + 9 = 40 for ResTankTargetLock and 21 bytes per item in the score record, should stay valid without any edit, since the write calls themselves do not change.

A test should pack a populated ResTankTargetLock and confirm it takes 40 bytes and matches the expected bytes exactly, including negative values in the sbyte and short fields so the sign handling is covered. It should unpack with a string length of 0 and expect TDR_ERR_STR_LEN_TOO_SMALL. For the sibling records, a pack then unpack round trip should give equal objects, and visualize output for the chTankType field should keep its two-digit hex form.